The database helper class is cluttered with leftovers that make it harder to read and maintain. There are temporaries that are assigned once and used once, locals that are never read, SqliteCommand objects that are created in using blocks and never used, and a redundant file-name call at the top of initialisation. Literals for the connection-string prefix, the path column name, the backslash separator and the rename pattern are repeated inline even though the project keeps such values in Constants. The class should be tidied with no change in observable behaviour.

The helper opens SQLite connections in many places and sends the same kinds of queries, but each method carries its own small clutter. Several methods copy a Constants query into a local strQuery and use it exactly once. GetXML and SetXML read Environment.UserName into strUser only to pass it straight on. MySetXML and the qs update method each open a using block around a new SqliteCommand that is never touched, then build a second command, cmd, that does the real work. Initialisation computes strDb and never reads it, and in the catch of the path-loading method, msg is assigned from se.Message and then dropped. None of this affects behaviour, but it hides what each method actually does.

The more important part is consistency of literals. GetDatabaseConnectionString builds its string from the inline "Data Source = " while the creation path in the initialiser already uses Constants.DATA_SOURCE, so the two connection strings are put together differently. I plan to have both use Constants.DATA_SOURCE. SQLite's connection-string parser should accept either spacing, but I still need to check that the constant really is a data-source prefix, so that every connection the helper opens points at the same file. In the same way, the "path" column lookup becomes Constants.PATH, the "\\" separator in GetDatabasePath becomes Constants.BACKSLASH, and the "{0}({1})" rename pattern becomes Constants.RENAME_FILE_STRING_FORMAT. Each of those constants must hold exactly the literal it replaces. A different value for PATH would throw when the row column is indexed, and that throw would then be swallowed by the empty catch, so a wrong value would fail silently. That is the check I care about most.

I also drop the SetFileName(DbFileName) call at the start of initialisation. It passes the current file name back to its own setter, which is probably a no-op. I still need to look at SetFileName to confirm it has no side effect, such as normalising the name or resetting state, before I remove the call.

I prefer plain inlining to deeper restructuring. I could pull the open/command/execute pattern into a shared helper or wrap every command in using, but that changes disposal timing and the shape of the code, and it is a bigger change than a tidy-up should be. The unused using-wrapped commands go away, and the real cmd objects stay undisposed as they are today. In IsUserInDatabase I declare the bool at the point where it is assigned instead of setting it to false first. The table-exists query string moves straight into CommandText. The catch that now does nothing keeps its current swallow-everything behaviour; I am not adjusting error handling here, although the unused se variable may draw a compiler warning.

One edge case comes from inlining GetQs(path).Length == 0 in the qs setter. It is still evaluated once, after the null and empty guards, so the order of the existence check and the insert does not change. The ReadWriteCreate builder keeps the same input, now built inline, and the comments explaining the insert-before-update rule and the open/close to create the file stay where they are.

To pin this down, a test should create a fresh database in a temporary location and confirm that both tables exist. It should write and read back settings XML for the current user, with the public-user fallback covered, and write, read, list and delete a qs entry by path. A rename test should also check that a colliding file name gets the numbered suffix in the expected form.